When existing import/export settings are saved again with a different launching third, the new choice is silently dropped. The first save stores the launching third, but every later save keeps the old value while the other fields update normally. Users editing an existing settings record should see their launching third change take effect, the same way transport kind, domain, IE and the logging options already do.

The save logic has two statements for PV.IESettings. The INSERT writes LaunchingId from @LaunchingThirdId. The UPDATE sets TransportKindId, DomainId, IEId, IsFileMissingError, RecipientLogError and RecipientLogSuccess, but not LaunchingId. The comments even say this outright: an existing row keeps its launching third, and @LaunchingThirdId is bound on the update command but never used. So the value already reaches the update command and is ignored. Whether that was ever intended is unclear, but users expect their edit to stick, so I treat it as a gap. The smallest fix is to add LaunchingId = @LaunchingThirdId to the UPDATE's SET list. The parameter is already set, so no new binding is needed. I'm not changing the update path's structure or how it is chosen over the insert.

Both comments describing the old behaviour become wrong and need rewriting. The note near the queries should say the UPDATE sets LaunchingId from the same parameter. The note on the update command should now mention only @Id as bound but unreferenced. If @LaunchingThirdId can be null, the column will now be overwritten with null on update. I should probably check that this matches the intent and the column's nullability. A test should save a settings row with one launching third, save it again with a different one, and assert that the stored LaunchingId changed while the other fields still update as before.